The field classes for addresses and decimal values have opaque two- or three-letter names. In this transaction class they back ShipAddress, BillAddress, the two address blocks, SalesTaxPercentage and ExchangeRate. Next to readable siblings such as DateField, AmountField, ReferenceField and StringField, these names hide what each field holds, which slows review and makes mistakes more likely. I want both classes renamed to descriptive names, used the same way across the whole project. The QuickBooks XML that is read and written must not change, and no field's version gating may change.

This class declares its shipping and billing addresses (b, m) and the two address blocks (fdg, fdh) as Gqu. It declares SalesTaxPercentage (fdd) as GZy, and it also assigns a GZy to the inherited V for ExchangeRate. Every other field here already uses a type named for its content: DateField, AmountField, ReferenceField, BoolField, StringField. The two odd ones are the only parts of the declarations that give a reader no hint of what the field stores. The plan is to call them AddressField and DecimalField.

There is no behaviour to fix, only a naming gap. So I want a pure rename of the class and its constructor, not a new subclass or wrapper that inherits from the old type. An alias would leave two names for one concept, and later code would mix them. Renaming the existing class keeps the constructor signature the same: owner, default value, name, XML element, and three ints. Every call site therefore changes only the type token. The arguments stay as they are. ShippingAddress still maps to ShipAddress with 1, 1, 2, and ShippingAddressBlock still maps to ShipAddressBlock with 2, 2, 2.

The V assignment needs a closer look. V is a TransactionBase member, and a few lines after it is set the code casts it to QbField to call h("8.0"). Whatever the decimal type is called, it must still derive from QbField, and V's declared type on the base must still accept it. I will check that declaration while renaming. The comment about ExchangeRate existing in two places stays true: fbb remains a StringField and V becomes the decimal type. The h("6.0") call on fdh keeps working if the address type still exposes h, which a rename does not affect.

This cannot be done in one file. Every declaration and construction of GZy and Gqu across the project has to move in the same step, or the build breaks. I know of at least the sales order and invoice classes, which build their ExchangeRate the same way, and the price-level per-item entry with its CustomPricePercent and AdjustPercentage. The same pass is also a good moment to give the opaque line-list classes readable names, such as the linked-transaction, invoice-line, sales-order-line, expense-line and price-level-per-item lists. Any comment that mentions an old name should be updated too, so it doesn't point at a type that no longer exists. I should also search for the old names in strings, in case anything looks types up by name. Probably nothing does, but it needs a look.

A few things need care. Some address fields take 1, 1, 2 and the blocks take 2, 2, 2, and that difference must survive exactly. The sales tax percentage's 2, 2, 2 must be copied over unchanged as well.

Compiling cleanly catches most mistakes. Beyond that, a test should serialize and parse a transaction of this kind with both addresses, an address block, SalesTaxPercentage and ExchangeRate set, and check that the XML element names and values match what was produced before. It should also confirm that ExchangeRate is still gated at 8.0 and ShipAddressBlock at 6.0.